The private endIndexOfRightBracket property in WikiKeyWordData reports the wrong position: it is computed from the start of the keyword, and setting it corrupts the start index. The closing-bracket position should follow the keyword's end so detected wiki keywords are bounded correctly.

Right now endIndexOfRightBracket returns StartIndexOfKeyWord + 2, so the right bracket's end is tied to where the keyword begins, not where it ends. The setter is worse: it writes value ^ 2 into StartIndexOfKeyWord. The XOR isn't the inverse of adding 2, and it's the wrong field anyway, so any assignment moves the keyword start to a nonsensical spot. The property's name and the symmetric +2 for two bracket characters both point at EndIndexOfKeyWord. I'll make the getter return EndIndexOfKeyWord + 2 and the setter store value - 2 into EndIndexOfKeyWord, so setting and then reading gives back the same value.

While in the constructor I'll also drop cursorIndex_, a copy of cursorIndex that the loop only reads, and start the loop from cursorIndex directly. The loop's behavior doesn't change. A test should check that reading endIndexOfRightBracket after a set returns the same value, and that setting it leaves StartIndexOfKeyWord alone. The other places that call this property still need a look.